When a client asks for a call transfer, the transfer response does not reliably come back to the device that asked. It also arrives labelled as a forwarding event. Clients should get a proper TransferCallResponse, carrying the transferred call's device and call IDs, sent only to the requesting device's connection.

Today TransferCallResponseEvent builds an RCCEntity.ForwardingEvent and fills only DeviceID and CallID from the transferredCall element. It then sends it with SendMessageWithRefID(evt.MonitorCrossRefID, evt). Nothing ever sets MonitorCrossRefID, so the routing key is empty. The message probably reaches no one, or the wrong session. Because the entity's Name comes from its type, the client also sees "ForwardingEvent", which is misleading. The error message says the same thing. A doc comment on ForwardingEvent admits the class is reused for this response.

A response to a request belongs to the device that made it, not to a monitor. The dispatcher already has that device for GetDoNotDisturbResponse and GetForwardingResponse. So I pass device into TransferCallResponseEvent and route with SendMessageWithDeviceID, as those handlers do. I give the response its own TransferCallResponse entity with CallID and DeviceID, drop the reuse comment, and fix the exception text. The test should make a call, consult, and transfer from 1072. It should check that 1072 gets a TransferCallResponse with DeviceID 1074, and that the monitor on 1071 gets no TransferCall message.